When the export dialog of the task list is confirmed without a filename, it warns "Es wurde keine Datei ausgewählt." but under Mono it closes anyway, so the user cannot choose a file and the export is lost. The dialog should stay open after the warning.

The OK handler of ExportTaskListForm shows the warning via GlobalFunctions.MsgBox, sets DialogResult back to None and returns. Its comment assumes the button sets the form's DialogResult before the handler runs, so resetting it keeps the form open. Under Mono, a DialogResult on the button closes the modal form before the handler runs, so the reset comes too late. The fix is for cmdOK to carry no DialogResult, probably in the designer code. The handler then sets OK itself only when a path is given, which still needs a look. I also update the comment to say this.

The existing export test only fills txtFilename and clicks OK, so it never reaches the empty-path branch. I extend it. It answers the message box with "OK" via AnswerMessageBox and clicks OK with an empty name. Then it registers a second OnDialog for the same, still-open form, sets the filename and clicks OK again. Registering inside the first callback is probably what lets the helper catch the form a second time.

The test asserts that exactly that one message was asked and that the export file exists afterwards. The import step then runs unchanged against that file.